When a player self-destructs from the pause menu while holding W, their car keeps rolling under the last throttle input even though it is dead. A destroyed car should stop driving and coast to a halt, whatever keys are still held.

The car's Update returns early when the car is not alive, so input stops being read. That early return also leaves throttle, engineThrottle, steer and turboActive at whatever values they held at the moment of death. Anything downstream that applies those values probably keeps pushing the car. Self destruct from the pause menu sets the car dead while W is held, so the engine keeps driving it. The fix is to zero those fields whenever the car is not alive, before the player and client guards, so remote and unoccupied dead cars are reset too. Doing it there is simpler than hooking OnDeath, because it also covers any state that gets set after death.

For the test, SelfDestruct should hold W and run 60 frames so the car is moving. It then self-destructs as before and checks with RunUntil that curVelMag drops below 2 within 400 frames. The existing RPC and inform message assertions stay as they are.